Every method on the Petri net that creates a node at a point (places, coloured places, transitions, coloured transitions, and coarse transitions) repeats the same steps: construct the node, set its coordinate, and add it to the net's element collection. This duplication makes the factory methods noisy, and it is easy for a new node type to get these steps slightly wrong or out of order. I want these methods to share one common path for placing and registering a node, with behaviour and public signatures left unchanged.

Right now AddPlace, AddColouredPlace, AddTransition, AddColouredTransition and AddCoarseTransition each build a node, assign Coordinate, call elements.Add, and return it. The transition variants also set Orientation, and they do so before the element is added. The logic is identical apart from the concrete type and its constructor arguments, so I want a single private generic helper constrained to Node. It sets Coordinate, adds the node to elements, and returns it with its concrete type, so callers still get a Place or ColouredTransition back without casting. I'm keeping it private because the existing AddPlace(Place) style overloads already take pre-built nodes. I don't want to widen the public surface.

For the two transition methods, Orientation will now be set after the node has been added to elements instead of before. If elements is an observable collection, or if setting Orientation raises change notifications that something listens to, a subscriber could see a transition with its default orientation for a moment. I should check whether Transition.Orientation or the elements collection has side effects that care about this order. If they don't, the reorder doesn't matter. Coordinate is still assigned before the add, so that part of the ordering stays the same.

Nothing outside this class needs to change, since every public signature stays the same. A test should create each node type through these methods and check that the returned instance is in the net's elements, has the given coordinate, and for transitions has the requested orientation.